Live queries lose track of pocos. If a matching poco is added before the first read, a single-value live query may not return it. A changed poco that still matches can also be dropped from existing results. Live queries should keep reflecting exactly what the query matches.

When an existing result object changes, the handler decides whether to remove it using existingObjSub.PassesFilters(type, changed[i]). That is the subscription's filter, not the query's own criteria, so the removal decision can disagree with what the query actually matches. I'll ask query.ShouldPocoBeInResults instead. That is the same predicate that defines membership, so membership and removal stay consistent.

onCandidateObjChanged acts on PocoAdded and PocoChanged even when _value is still null, before anything has been read. Following changes into results that do not exist yet makes no sense. The first read queries the repo and will find the poco anyway. So I'll skip candidate handling until _value is set.

Tests should pin down two things. A LiveSingleQuery whose match is added before its first Get should return that poco. A list query should follow adds, renames out of the filter, and deletes, raising the expected ResultsChanged events.